The player-data save test starts the game from a private setup that creates only the data and Google Play controllers, in a scene of its own. It never runs the real Loader scene, so it could pass even when the real launch is broken. It should boot the game the way the host builds it, with its own save folder. It should then check that settings and high score survive a quit and a restart, alongside the other scene-level tests.

Right now `Launch` resets the engine and points `Application.persistentDataPath` at the folder. It registers a one-off "Data" scene holding just `PlayerDataController` and `GooglePlayController`, loads level 0, runs 0.1 seconds and calls `GooglePlayController.Instance.Init()` by hand. That never touches the Loader scene the way it is really built, with sound, shop, ads and `SceneLoad`. The assembly-wide `CollectionBehavior(DisableTestParallelization = true)` also sits in this file, though the new job tests share the same engine state. I'm moving boot into a shared `Game` helper. `Game.Boot(folder)` resets the engine, sets the folder, registers the real scenes, loads level 0 and steps one frame. The parallelization attribute goes with it, since an assembly attribute belongs in one shared place. I drop the manual `Init()` and expect the real Loader to initialise Google Play itself. That needs a look, because the cancel-state assertion depends on it.

The test then runs 0.1 seconds after each boot and reads `PlayerDataController.PlayerData`, staying well short of the timed switch to Main. It should still pin down the fresh defaults: sound on, high score 0, cancel state false. After `Application.Quit()` and a second boot on the same folder, it should read back 12, sound off and cancel true.